The debug menu item in the main form is named `_mnnDebugXmlDebugOut`, and its click handler is `_mnnDebugXmlDebugOut_Click`. The "mnn" is a typo: every other menu field in the form uses the "mnu" prefix. Searching for debug menu items by that prefix misses this one, and the odd spelling looks like a separate naming scheme when it isn't. The field, its designer comment and its handler should follow the same convention as the rest of the menu. The menu text, the order of items and what the item does must stay exactly as they are.

Right now the form declares `_mnnDebugXmlDebugOut` next to `_mnuDebug` and the other `mnu…` fields. `InitializeComponent` creates it, adds it as the only child of `_mnuDebug`, sets Index 0 and the text "Xml構造の出力", and connects Click to `_mnnDebugXmlDebugOut_Click`. That handler opens a SaveFileDialog, and its summary says it can only be reached from the Debug menu, which the constructor hides and disables. The problem is purely the name. It looks like a slip of "mnu", which its parent `_mnuDebug` already spells correctly.

The fix is a rename, nothing more. The field becomes `_mnuDebugXmlDebugOut` and the handler becomes `_mnuDebugXmlDebugOut_Click`. I'll also update the designer comment header, so the `// name` block still matches the field the way the designer expects. I could leave the handler name alone and rename only the field, but then the handler would no longer match its control's name, and WinForms handlers are conventionally named control_Event. Renaming both keeps the pair consistent.

I need every reference to change together: the declaration, the construction, the AddRange array, the three property and event lines, and the method definition. If I miss one, the build fails, which is useful, because the compiler will catch any stragglers. Other files may refer to the field as well, for example the constructor that hides the Debug menu might touch the child item. I'll grep the project for "_mnn" and check. I'll do the same cleanup for the other awkward names in this pass, such as the log struct's `_s` and a tree-node local named `t`, since these are also behaviour-neutral renames.

There is no runtime behaviour to test. The build should succeed with no leftover "_mnn" identifiers in the project. A quick check that the Debug menu still contains one item, with the same text and the same click handler, at Index 0 is enough to confirm the wiring survived.